The Albatros control's two buttons, AlbyButtonSyn and AlbyButton1, take their icons from properties on the generated Resources class. Those icons need to come from somewhere else now, through a hand-written part of that class, so the images can be produced differently. The buttons must still show the same images as today, and editing the generated resource file should not be required.

Today the designer code assigns AlbyButtonSyn.Image from Properties.Resources.ImageResource24 and AlbyButton1.Image from ImageResource04. Both are plain static properties on the StronglyTypedResourceBuilder-generated Resources class. I want these images provided by code I control, and regenerating the resource file would wipe any edits made to it. So I am making Resources a partial class and putting the image accessors in a separate hand-maintained part. I am exposing them as methods, not properties, and the call sites change to ImageResource24() and ImageResource04().

I also have to remove the old generated properties with those names, if any still exist. C# does not allow a property and a method with the same name in one type. Other forms that use these resources probably need the same call-site change, and I still need to search the project for them. Each call now probably returns a fresh Image, so repeated calls may allocate. A test should construct the control and assert that both buttons get a non-null Image of the expected size.